Services read back from the inventory database come back incomplete: the path slot is always blank and the value stored with each service's state never reaches the caller. `GetService` should return each service's start mode, started state and stored caption exactly as `AddServices` saved them.

Today the reader loop in `GetService` builds each `Service` from the computer id, service name and display name, then a hard-coded empty string, then `KEY_START_MODE` and `KEY_state`, then `COL_DATEPC`. That empty string fills a path argument this query never supplies. The `Service` type is being reshaped the same way `Processor` and `Network` are: the constructor drops the path and takes a caption after the started flag. So this call has to follow the new argument order or it will put values in the wrong properties. The caption value is in the `KEY_stateId` column. I should check that `AddServices` writes the caption there, so the round trip matches.

I keep `.ToString` on the text columns, so a DBNull becomes an empty string rather than throwing. The service name and date are still passed raw, as before. Every other place that builds a `Service` also needs a look, including the searcher paths, because they used the old order. The database test should add two services through `AddServices`, read them back with `GetService`, and check Name, Description, StartMode, Started and Caption together.